When the partition's "show deleted items" option is switched on, ordinary non-deleted files disappear from the file listing. Users expect live files to be listed no matter how that option is set, so a scan for deleted data doesn't hide everything else.

In the NTFS directory walk, a file entry that isn't handled by the subdirectory branch only gets a row in m_objdtFiles under an `else if (!(m_objPartitionData.showDeletedItems))`. The FAT short-entry path is similar: it adds a row only when showDeletedItems is false, the first name byte isn't 0xE5, and fileMetaData.m_Deleted is false. So turning on showDeletedItems drops every live file from the table. That flag should decide whether deleted entries are shown, not whether live ones are.

I'll drop the showDeletedItems term from both conditions. On the FAT side the checks on 0xE5 and m_Deleted stay, so deleted entries still don't get this row. Whether deleted items get their own row when the flag is set still needs a look in the other branches, and so does any other place in the project that gates rows on this flag the same way. A test should scan the same volume with the flag on and off and assert that live files appear in both cases.